The side menu gives no way to reach the wishlist. Users can mark items as wished, but they cannot open their list from the app to move items to the cart or remove them. The menu should offer a "Wishlist" entry that opens that list.

Today the master page's selection handler switches on the menu item's Id. Case 1 replaces Detail with a NavigationPage. Cases 2 to 4 and 6 push a page onto Application.Current.MainPage.Navigation. Case 6 also clears the user and pushes SimpleLoginPage. No Id leads to the wishlist, and probably the only way to it now is to construct WishlistPage directly. The menu view model is getting a sixth item, Id 7 titled "Wishlist", so the handler needs a matching case. Without one, Id 7 would fall through to default.

I'm following the push pattern the other secondary items use rather than swapping Detail. That keeps back navigation working: after moving or removing items, the user returns to where they were. The new page takes item.Title, as the login page does, so its header reads "Wishlist". I'll also update the comment that lists which items push. A test should open the menu, choose Wishlist, check that WishlistPage shows the wished items, and check that "Move to Cart" updates the badge and "Remove" empties the list.